Two bugs on the restore screen. Clicking the restore-location link can open Explorer even when the link is disabled or no destination folder is set. Long text is also wrapped with line breaks that drift further from the intended break points after the first one. Both should behave correctly.

In the link click handler, the condition reads the destination_folder entry from the frame's Tag hashtable. It uses an "or": Explorer is launched if the path is non-empty or if mRestoreLocationLinkLabel is enabled. So an enabled link with an empty path, or a disabled link with a path, still fires the "explore" verb. Both conditions must hold, so I am changing it to "and". A test should show that nothing opens for an empty path, or for a disabled label.

The wrapping loop walks a position x, probably measured against the unmodified text held in original, and steps by 50 after each break. The insertion point is x + 1 in str. But every earlier "\r" makes str longer, so later inserts land one character early per break already made. I am adding str.Length - original.Length to the index to correct for that growth. I prefer this to reworking the loop to index into str directly. It keeps the search for a break point, which probably scans original, unchanged. I still need to check what that search does with text that has no space. A test with three or more breaks should confirm that each "\r" follows the chosen character.